The numeric entry handlers in the BarcodeScanner views declare `out` variables for `double.TryParse` and `int.TryParse` and never read them. This causes unused-variable noise and makes the validation look like it uses the parsed value. The handlers should show that only the success flag matters, with validation behaving exactly as it does now.

In this file, two TextChanged handlers check non-blank text with `double.TryParse` and `int.TryParse`. Each one first declares a local named `text` only to receive the out value. Nothing reads it afterwards, because the handler only looks at `result` and writes `e.NewTextValue` back to the `Entry` on success. The fix is to pass an out discard (`out _`). That drops the separate declaration and makes clear the parsed number is thrown away. I could also inline the declaration as `out double text`, but that still names a variable nobody reads, so the discard fits better.

Parsing, the `IsNullOrWhiteSpace` guard and the `result` branch stay the same, so inputs like "12a" or "1.5" should give the same result as before. Sibling views do the same thing with `out double xt`, `out int xt` and `out double val`/`out int val`, so they get the same discard treatment. Any test should check only that entry validation is unchanged.